Two problems show up at the start of a stage. The hint and shuffle buttons become usable before the intro has finished. When a board has no blocks left, it still gets a free shuffle, because the check for "no removable pair" also fires on an empty board. Both should wait for real play: the buttons should stay off during the intro, and no shuffle should happen on an empty board.

In the stage setup, assigning NumHint and NumShuffle goes through setters that enable hintButton and shuffleButton. That leaves both buttons live while the intro is still running. The simplest fix is to switch them off right after those assignments. The setters should stay as they are, because other callers probably rely on them enabling the buttons. Something still has to turn the buttons back on when the intro ends. I need to check that the intro-finish path does this and doesn't just skip it.

The free-shuffle check after starting _UpdateCAM currently tests `0 <= GetNumActiveBlocks()`, and a count is always at least zero. With zero active blocks the removable count is also zero, so an empty board triggers _ShuffleMap. Changing it to a strict `0 <` fixes that. Tests should cover two things: the buttons are disabled during the intro and enabled afterwards, and a cleared board starts no shuffle while a stuck non-empty board still does.